A function call nested as an argument of another function call breaks if the inner call has more than one argument. In an expression like `${=getBasename(${=getBasename(/x/a,b)})}`, the outer call splits its arguments on the inner call's comma and gets torn pieces. Such nesting should work for inner calls with any number of arguments, and the existing function-expansion test should check it.

`executeFunctionCallExpressionString` already tracks parenthesis depth in `plv`, so only the `)` that brings it back to 0 ends the argument list. But the split test still fires on every `,` at any depth. An outer call whose argument is an inner call with several arguments therefore splits inside that inner call. Each piece then goes to `processExpression` as an unbalanced fragment such as `${=getBasename(/x/a`. The fix is to split on a comma only when `plv` is 1, which puts the comma rule on the same footing as the closing-paren rule. I also need to update the doc comment, which says "at any depth", and the inline comment about `plv`. Escaping commas is not an option, because the depth counter is already there and users write these expressions by hand.

For the test I am extending the existing `info date` line rather than adding a new script, so the line numbers that the `unknown` error assertion depends on (`a.qx:6`) stay put. The new case nests `getBasename` around `getBasename(/x/a,b)`, so the comma sits inside the inner call. The expected output is `a` after the existing `inner z.txt`. This pins down that the inner call receives both of its arguments intact and that the outer call gets a single argument.